When the bank report's rows fill the first page exactly to its bottom margin, the report does not end. The next page starts the list over from the first bank, and this repeats page after page, so the preview never finishes. Other reports that break pages the same way at their end probably do the same. The report should stop after the last row. Any extra page should carry only the heading and closing details, never a repeat of the rows, so that users can preview and print full-page reports.

The PrintPage handler keeps its place across calls in fields: j is the row index and i is the running serial number. When the last row is drawn, the bank report section prints its page number and then resets j to 0 and i to 1. Only after that does it check whether startposition is past e.MarginBounds.Height. If it is, the handler sets e.HasMorePages = true and returns. The next call then finds j at 0 and walks the rows again from the top. A full last page therefore restarts the report every time, without end.

The fix is to change the order. The counters should reset only once the handler knows it will not ask for another page, which means after the margin check falls through. I prefer this to adding a separate "finished" flag, because the existing early return already marks the unfinished case. Moving the reset keeps the state machine as it is. The same pattern occurs in several other sections. Before the grand-total blocks, j = 0 sits ahead of a page-break check that returns early, and one section resets j before its margin check. Each of these needs the reset moved after its own check, so the continuation page prints only the closing lines.

For the test, I insert 33 more banks with a recursive insert, giving 37 shown rows, which fills the first page to its margin. I close the form, reopen the report, and assert three things: "Bank Statement Report" appears exactly twice (the second page has only the heading), SBI appears once, and it is numbered 37.

A regression would make the preview loop forever and hang the run. So the test needs a guard that forces HasMorePages to false at the 20th page. The form's document only exists after OK is pressed, so the guard attaches through a message filter as soon as form.document appears, before the preview draws. It resets its count on BeginPrint, because preview and print each run the document again.